Several parts of the app behave wrongly, and the tests should show it. The wellness settings screen has no way to reach device connection. A new message only produces a toast on the second alarm, not the first. Quavilor Health import only brings in step counts and heart rate; weight and food intake are dropped. Importing again re-uploads readings that were already synced, and it ignores a later step row added to a day already synced. Syncing should upload exactly what is new or changed, so repeated imports don't duplicate records or miss updated totals.

Today the import scenario writes two step rows with a relative create_time of "-2d" and one heart rate of 130. The test expects "Synchronising 2 records", a single summed Step Count of 5500 and one Heart Rate Reading. Weight and food intake are never fed in, so nothing checks that they become records, and nothing checks what a second import does. The message scenario needs two alarms before the "new message from Ben Carter" toast appears. That means the first run only broadcasts MessagesUpdated and leaves the user unaware until the next tick.

I'll set the expected behaviour in the tests first. The wellness settings page should link to ConnectDevices through InvokeCSharpWithAction('ConnectDevices'), and opening ConnectDevices?load=1 should start ConnectDevicesActivity. Going back should leave the session in a state where UpdateSettings still works as before. For messages, a single alarm should start the service, broadcast MessagesUpdated and show the toast, with no notification while the user is logged in. The logged-out notification path stays as it is.

For the import I want the step rows tied to a fixed day. Relative strings like "-2d" make the day depend on when the test runs, so I'll give each row an absolute epoch-millisecond create_time at 09:00 plus a minute offset, two days back. That keeps both rows on the same calendar day and lets me compare against the "dd/MM/yyyy" date string directly. Weight 81.6 from a day ago and a food intake of meal_type 100002 named "Soup" join the file. The first sync should then report 4 records: one day's step total, the heart rate, the weight, and a record titled "Lunch - Soup". That title implies 100002 maps to lunch, which I still need to confirm in the mapping code.

The harder part is the second import. If I append a third step row of 300 at minute 45 of the same day and re-run SHealth, only that day's total has changed. The sync should upload exactly one record, and the Step Count records for that day should read 5800 and then 5500, with the new one first. I'm asserting that the earlier record is kept and a new total is added, not that it is edited in place. Heart rate, weight and soup must not be sent again. That probably means the importer has to remember what it uploaded, keyed in a way that stays stable from one run to the next.

Heart rate has a trap. If its time is worked out anew from "now" on each import, its minute can change between runs and the same reading looks new. To catch that, I pick an offset that puts the reading at second 50 of a minute on the first import. By the test's own reasoning, a time recomputed on the second import would then fall into the next minute. So a minute-level comparison of recomputed times would wrongly flag it as new. The "1 records" toast pins this down.

Edge cases: the step day is built from DateTime.Today, so both rows stay on one day, but the assertion compares against the same computed day string. Record order in the final assertion assumes new records are inserted at the front, so I should check how Records is filled. The other test changes here wait for OK before finishing activities, and that is separate from this work.